A second DataReceived event can still start a bulk transfer while one is already running. This seems to happen when the event arrives again on the thread already handling the transfer. Overlapping transfers read the same serial stream and corrupt the exchange. Exactly one transfer must run at a time, and every event that arrives during it must be ignored, whatever thread it arrives on.

Right now sp_DataReceived guards the transfer with Monitor.TryEnter on rxLock and releases it with Monitor.Exit in the finally. A Monitor belongs to a thread and can be entered again by the thread that holds it. If the handler runs again on the thread that already holds rxLock, probably through a nested message pump or a synchronous callback during the transfer, TryEnter returns true. A second transfer then starts on top of the first. Monitor.Exit also has to run on the thread that entered, which is a fragile rule for serial event code.

I'll replace the lock with an int busy flag, swapped with Interlocked.Exchange. Exchanging in 1 tells me whether a transfer is already running, whatever the thread. The finally exchanges 0 back in. The flag belongs to no thread and does not allow re-entry. Nothing else uses rxLock, so removing it should be safe, though I still need to confirm that.

A test should raise a second DataReceived during a transfer, from the same thread and from another one. Both calls must return at once, and after the finally a new event must run a transfer normally.